Every pooled effect piece repeats the same logic for being in use, being shown and being freed again. The copies can drift apart, so a piece could stay marked busy or stay visible. Pieces such as the charcoal should all share one behaviour for this.

RYCharcoalPiece keeps its own m_isInUse flag and its own isAvailable(). In startAnimation it sets the flag, kills any running tween, places itself at fromPos and activates the GameObject. When the DOMove finishes, it deactivates the object, clears the flag and then invokes the callback. The trail, broom, star and blast pieces copy the same pattern almost word for word. The particle bursts differ only in playing their particle system and waiting one second in a coroutine. I am moving all of this into a shared base, RYPooledPiece, with take() and free(). The charcoal then derives from it and calls those two.

The order of steps matters. DOKill and the position set still happen before take(), so the piece appears already in place. free() still runs before the callback, so the callback sees the piece as available again. isAvailable() stays public under the same name, so the pool code that calls it probably needs no change, though I still want to check it. A test should confirm that a piece is unavailable during its flight and available once the callback fires.